In the appointment dialog, pressing OK writes fields one at a time. Each write fires the appointment's Changed event, which refreshes the form and reloads every control from the appointment. Fields read after an earlier write can therefore pick up old values. Saving must keep every edit, whatever order the fields are written in.

Today m_ButtonOK_Click assigns m_TextName.Text to Name and then writes the other fields. Each assignment raises Changed, and m_Appointment_Changed re-runs UpdateForm. That reloads every control from the appointment, discarding whatever the user typed into controls not yet read. The current code relies on its ordering, yet the name is written before the alert time is read into t, and the comment warns that moving a read after an assignment breaks it. That is a trap for the next person who edits this handler.

Rather than keep the order-dependent reads, I detach m_Appointment_Changed from m_Appointment.Changed before the first write. After that no write can reload the form. I still need to check whether the dialog can stay open after OK, for example through validation. If it can, the handler has to be reattached, or later external changes will no longer refresh the form. A test should edit the name, date, time and other fields together, press OK, and check that the appointment holds every new value.